When the showroom opens, a car's saved paint is read back but not applied. A Ford GT that was painted blue earlier shows up in its default color until the player picks a color again. The saved color should be on the car as soon as it is shown.

In CarColor.OnEnable, colorInt is loaded from PlayerPrefs under the class name, defaulting to 0. Nothing paints the car at that point, though. The saved index only steers which toolbar entry looks selected, which is why the toolbar can read [BLUE] while the body keeps its default material color. The fix is to call Paint(colorInt) right after reading the pref, so the same path used for a toolbar click applies the stored color. I could instead apply it lazily in OnGUI, but that would repaint every frame or need a changed-value check. Enabling is the natural moment to do it. For a player with no saved pref, index 0 should still give red.

The existing showroom test only checks the toolbar text after reopening, so it can't catch this. I'll assert that cars1[0] starts red on a fresh showroom. After painting it blue, a second Showroom() should show cars1[0] already blue before any click, with the toolbar still showing [BLUE].